The test project has grown several private copies of the same helpers. The front-end tests keep their own hard-coded database connection and their own scalar and insert helpers. They also have their own hidden-field reader, kept so that it does not disturb the configuration the other test classes read. Other test classes each repeat the walk up to the site root and the MD5 password hash. These copies can drift apart, for example in which database they reach. The tests should share one version of each helper and keep behaving exactly as they do now.

FrontTests keeps a private `Db` constant that points at a fixed local server and database. On top of it sit a `Scalar` helper that opens a SqlConnection and binds `@p0`, `@p1` and so on, and an `Insert` helper. `Insert` builds an INSERT statement from a table name and a column list, then reads the new id back with `SELECT MAX(pkId)`. Other test classes already call `SiteDb.Scalar` and `SiteDb.Insert` with the same argument shape: a table, a comma-separated column list and positional values. So FrontTests is the odd one out. It may even reach a different database than the rest of the suite if its hard-coded string ever stops matching the configured one.

FrontTests also has a private `Hidden(Response)`. Its comment explains why: `Response.Hidden()` decodes with System.Web's HttpUtility, and in this non-web test domain that swaps the configuration system and breaks `ConfigurationManager.AppSettings` for the other test classes. That is a real constraint, not just duplication. If I simply call `page.Hidden()`, the shared method has to decode with `System.Net.WebUtility.HtmlDecode` instead. Otherwise the search test would start corrupting AppSettings for ContentTests, which reads its `connectionString` from there. I am fixing it in the shared method rather than keeping the local copy, because every other caller of `Hidden()` has the same problem whether or not it has surfaced yet.

The same pattern shows up elsewhere. ServicesTests and ContentTests each walk up from the base directory until they find caldero.sln, then append 011_Web/src. Two other classes each carry an identical `Md5` over UTF-8 bytes. I am giving the site root one home as `Site.Root`, since the `Site` fixture is where every class gets its host. The hash moves to `AuthTests.Md5`, which the other two classes call. That needs to be a non-private static, and it must keep the exact current output: uppercase hex with the dashes stripped. The stored passwords and the `authority` query value both depend on that form.

In FrontTests the work is mostly mechanical. `MakeColumn`, `Article`, the click-count checks, the gate update, the SearchOptions row, the DownloadFile row and the banner, MenuSet and library rows all switch to `SiteDb`. One difference needs care. The local `Insert` reads back `MAX(pkId)`, and I need to confirm that `SiteDb.Insert` also returns the new row's id. I also need it to behave for every table used here, including ones with unusual casing such as `DownloadFile` and `librariesTemplate`. Once the helpers are gone, the `SqlConnection` and `List<string>` usings may become unused, and I can drop them if nothing else in the file needs them.

On edge cases, `Insert` with `MAX(pkId)` can return another test's row if two inserts into one table race. If `SiteDb.Insert` uses SCOPE_IDENTITY, that risk goes away, which is a small improvement rather than a change in what the tests mean. For `Hidden`, values with entities such as `&amp;` or `&quot;` must still decode the same way, because the search test posts those fields back as they are.

No new test is needed. The existing FrontTests facts, covering the article page, the gated channel, the search post-back, the calendar, the download and the fixed modules, pin down that the shared helpers behave like the local ones. The ContentTests upload test and the ServicesTests attachment test pin down `Site.Root`. The ones that really matter are the classes that read `ConfigurationManager.AppSettings`. They should still pass when run in the same domain after the search test has called `Hidden()`.